The flat-rate capital income tax for both the main person (VI) and the partner (PA) comes out negative when the foreign tax to be credited is large relative to the capital income. Subtracting four times the foreign tax can push the numerator below zero. A negative Abgeltungsteuer then flows into the church tax and into the totals as a refund. The foreign-tax credit should only reduce the tax to zero, never below it.

At the moment abgeltungsteuerVI is computed as the rounded value of (getSummeEinkuenfteVI() minus 4 × kapitalSteuerAusland) divided by abgeltungsteuerSatz. The PA branch does the same with its own church tax rate and foreign tax. Nothing bounds the result. If the foreign tax is more than a quarter of the income, the numerator is negative, and so is the tax. The comment's example (1000 income, 50 foreign tax) works fine, but 1000 income with 300 foreign tax gives (1000 − 1200)/4 = −50. Because abgeltungSteuerKIST_VI and abgeltungSteuerKIST_PA are derived from these values, the church tax goes negative too.

I'll wrap each rounded result in Math.Max(…, 0) at the point it is assigned. That way the church tax computed from it inherits the floor automatically. I'm clamping after rounding rather than clamping the numerator. The result is the same, and it keeps the existing rounding call untouched. Clamping the foreign tax itself to a quarter of the income would do the same job but would be less direct. Exactly zero is fine as the boundary. Tests should cover, for both VI and PA, a case where the foreign tax exceeds income/4, expecting 0 tax and 0 church tax. They should also cover the normal case, which must stay unchanged: the example giving 200. Downstream code that sums these values probably needs no change, but it's worth a look.